The film management screen's test covers lending a patient folder and returning it, but not marking a folder for a future loan. That action should be covered by the existing loan-and-return scenario, so a regression in future-loan marking is caught.

The current test lends folder 7004 from the film management screen. It checks that a LOAN row exists, then returns the folder and asserts that LOAN_STATUS_KEY becomes 1005m and RETURN_DATE is set. Pressing the future-loan button is never exercised, so breakage there would go unnoticed. The simplest fix is to extend this scenario instead of writing a new test. The form, the Dialogs answers and the loaded folder are already set up here, and the test name can say that it now also covers future loans.

After the return, I press the button with the existing Press helper, passing index 1, the same way the other buttons are driven. Then I read the folder rows through the Folders helper and assert that the single folder's FUTURE_LOAN column is "Y". That relies on the grid holding exactly one folder at that point, and it probably depends on a folder still being selected after the return. Both need a look. No other code needs to change.